The Format Borders dialog leaks GDI resources. Choosing a line style and weight for a border part swaps in a fresh pen and never releases the old one. Drawing the focus rectangle in the weights list creates a pen every time and never frees it. Reading the screen DPI on load creates Graphics objects that are never freed. Separately, the border style constructors that take a line style and weight ignore them and always give continuous, thin borders. I want the dialog to release what it allocates and to honour the style and weight it is given, so repeated use stays stable and borders match what was asked for.

When a style and weight match an entry in _penStyles, the dialog sets _borderStyles[(int)part].Pen to a clone of that entry's pen. The reference to the previous pen is simply overwritten, so each selection leaves a GDI pen for the finalizer. In the owner-drawn list, the focus branch builds a dotted black Pen on every paint with focus and drops it. On load, this.CreateGraphics() is called twice, once to size lbWeights.ItemHeight from DpiX and once to decide whether to narrow cpickerBordersBackground1 at 120 DPI or more. Neither Graphics is disposed.

For the pen swap, I keep a reference to the old pen before assigning the clone. I dispose it only after OnBorderStyleChanged has run, because that is where the values are copied into the preview, and by then the preview holds the new pen. I guard the dispose with a null check. One thing still needs a look: the constructors start parts on Pens.Black, a shared stock pen. Disposing a stock pen is not allowed, so I have to confirm whether a part can reach this path while still holding it. If it can, it needs a clone or a guard against stock pens. A null check alone would not cover that. The focus pen and the two Graphics objects get using blocks. I keep two separate scopes for the Graphics objects rather than hoisting one across the code between them. That code resizes controls and applies ColorDefaults, and I don't want a device context open across all of it.

The BorderStyle constructors are a separate bug. Both overloads that receive lineStyle and weight assign XlLineStyle.xlContinuous and XlBorderWeight.xlThin instead. Any caller passing a dashed or thick style silently gets a thin continuous one, and the matching loop that compares LineStyle and Weight against _penStyles would then pick the wrong entry. Assigning the parameters fixes both overloads. ColorIndex, IsSet and Pen stay as they are.

The same leak patterns appear elsewhere: unreleased CreateGraphics in DPI helpers, fonts built per paint, hatch brushes and pens in the preview painting. Those files get the same treatment so the dialog as a whole stops leaking. While in the preview, the ">|" tick lines on the horizontal part end at Bottom / 2 + BoxSize rather than symmetrically at + bm. The color picker's second default button is given defaultButtonText instead of buttonText2. Both are worth fixing alongside.

Tests should construct a BorderStyle with a non-default line style and weight and assert that both come back unchanged. They should also drive a style selection on a part twice and check that the first pen is disposed while the current one still works. Where practical, they should confirm that the focus-drawing path and form load run repeatedly without growing GDI handle counts.